Dragging the edit handles around a selection in the graphics canvas does not work reliably. Once the pointer leaves the handles' area, the move stops following it. A press on the handles also does not start the editor's move of the selected shapes. Handles should keep the drag until the button is released.

Today GetItemAt always hit-tests at the world point under the cursor. So in the middle of a drag, the active shape can change from the edit handles to whatever lies under the pointer, or to nothing. OnMouseDown also passes the press to the active shape before base.OnMouseDown. That means the editor's handler sees it only after the handles have already reacted, and it cannot set up its mode or selection first. I'll make GetItemAt return the active CyEditHandleShape while its IsEditing is true, so it captures the pointer for the whole drag. I'll also swap the order so base.OnMouseDown runs first.

The handle shape marks itself pvt_Selected on construction. That way the editor treats a press on it as a press on a selected shape and starts its move. Tests should cover a drag that leaves the handle bounds and still updates, and a release that returns normal hit testing.